When TestComplete does not finish with an Ok state, AU3x8114 never closes the files left open in its working folders. The cleanup never runs. Files should be closed on the None state, the same way the other assigned units now handle it, so later units do not find them still open.

In AU3x8114, the cleanup sits inside a block entered only when `state.ReadyState <> Ok`. The inner test then checks `state.ReadyState = Ok`, which can never be true there. So `CloseAllFilesInJalralorFolders` is never called, and whatever non-Ok state arrived is returned without any cleanup. The other units (AU3x6701, AU3x8311, AU3x8408 and the rest) are moving their inner test from `Ko` to `None`. I'll make this unit trigger on `None` too, so they all behave the same.

I could instead drop the inner test and close files on every non-Ok state. But the surrounding comment limits cleanup to a single state, and the other units keep that narrow rule, so I keep the single-state check. The comment calls that state "Abort", and it is unclear whether that wording matches `None`. It probably needs a look.

The existing behaviour stays as it is otherwise. If the close itself fails, its state is returned in place of the original, and other non-Ok states return without cleanup.

Tests should pin down four cases:
- `None` causes the close to be attempted.
- A failed close result is what gets returned.
- `Ko` and other non-Ok states skip the close.
- `Ok` never enters the block.